When the library's Save throws during synchronization, the failure is traced but processing continues. The path mapper and metadata update indexes are then stored as if the round had been saved, so the changes made in that round are lost. A failed Save should leave both indexes untouched, so that the next sync replays those changes.

In both phases, the path mapper phase and the metadata update phase, the code behaves the same way once the iterator is used up. It calls Save inside a try, traces any exception with MHStackTrace, and then falls through. It stores myCurrentPathMapperUpdateIndex or myCurrentMetadataUpdateIndex and calls RefreshMediaObjectChanges. The path mapper comment already says that storing after Save means a crash replays the changes. A Save that throws, however, gets caught and is followed by the store anyway, so the index moves past changes that never reached the database. Save can throw in practice because it probably raises FilesChanged, and a host's handler may fail.

I keep the trace and add a return false from the catch in both places. That ends the phase without storing the index. Rethrowing is the other option, but it would surface the host's error to whatever drives the task. Returning false only leaves the index where it was. I update both comments to match. The test should make Save throw through a failing FilesChanged handler and check that neither stored index moves. Then it should remove the handler, sync again, and check that the path mapper index advances by one and the metadata index reaches LastChangeMetadataIndex.